Career mode has three faults that tests need to pin down. When a level's reward list names the same card twice, the level screen stops showing rewards at the repeat, so later rewards vanish. The "current level" number is wrong after chapter one: chapter 2's first level should count as the seventh. Winning the last career level never marks it finished, because there is no next level to unlock, so that chapter's expert mode cannot be reached. Players need to see every reward and be able to finish the career and go on to expert mode.

Today the reward grid loop in LevelEnsure returns from the whole method on the first repeated TurnCardID, so for {3,5,3,7} only two rewards appear and nothing after the loop runs. CurrentLevelNum computes LevelChapter * (levelSmallNum + 1), which gives 2 for chapter 2's first level instead of 7. In WinGameOverUI a career win updates the next entry of careerLevelDataList, but the last level has no next entry, so its own LevelState is never set to finished. The fixes are to skip a repeated ID and keep looping, to count levels as (chapter − 1) * 6 + small number + 1, and to set LevelState to 1 when the won level is the last one. I want the career tests to hold all three.

For the rewards, I extend the existing chapter-2 test rather than adding a new one, because it already opens Chapter2/Level1. I overwrite Levels()[6].TurnCardID with {c0, c1, c0, c3} just before the click and restore it right after, since the grid is built on that click. Then I count the RewardGrid bgSprite entries and expect three. That assumes the level's original first, second and fourth cards differ, which is probably true and worth checking. In the same test I assert CurrentLevelNum is 7.

For the last level, a new test sets levels 48 and 59 to state 2, so chapter 10 is shown and its last level is open. The rivals of level 59 are probably too fast for the scripted drive, so I copy competitiveForce from level 0 for the race and restore it afterwards. After ExpertRaceWon, the test asserts that level 59's LevelState is 1. It then switches the Chapter10 expert toggle and expects lockChapterObj in the output, which shows that expert mode opens while its first level is still locked. Both tests restore the TurnCardID and competitiveForce values they changed, though the level states set in the second test are left changed.